The image accessors in ImageResources are named only by sequence number (GetBitmap012, GetBitmap084 and so on). Nobody reading a form's layout code can tell which picture a button shows without opening the resource class and matching numbers to resource keys. This slows down UI work and makes wrong-icon mistakes easy to miss in review. Each accessor should carry a name that reflects the resource it loads, and every form that uses them, including the order entry panel, should read clearly. What each button looks like must not change.

Today the order entry panel's designer code sets its button images through calls like ImageResources.GetBitmap104(), GetBitmap088(), GetBitmap036() and GetBitmap012(). Each of these accessors just asks the resource manager for a named object and casts it to Bitmap. For example, the one numbered 012 loads "ChartS" and the one numbered 005 loads "arrow". So the number carries no meaning. The string key inside the accessor is the only real identity of the image, and it is hidden one file away from every call site.

I want each accessor named after its resource key. "ChartS" becomes GetChartS, "arrow" becomes GetArrow, "ChartIndicator_Beige" becomes GetChartIndicatorBeige, and the rest follow the same pattern. The renaming happens in ImageResources itself, and then every caller moves to the new names. For this panel that means btnLocation, btnRecalc, btnExport, btnPrintNotes, btnAllocate, btnPrint, btnClose and btnMenu. Their mapping becomes GetArrow01A, GetDown, GetPulldownB, GetCar, GetPulldownE, GetHouse, GetDvd and GetChartS, each taken from the key its numbered accessor already loads. I get those keys by reading each accessor's GetObject string, not by guessing from the button's purpose.

I considered other approaches. I could keep the numbered methods and add named aliases, but that leaves two names for one image and the old style would never go away. I could make call sites pass the resource key string directly, but that drops the compile-time check the typed accessors give. Renaming in place keeps the static, typed access and removes the numbers completely.

Some names will look odd next to the control that uses them. btnPrint will show GetHouse, btnClose will show GetDvd, and btnPrintNotes will show GetCar. That is expected. The names describe what the image resource is called, not what the button does. I am not changing any images here, only the names used to reach them. The same holds for the mismatch between a number and its neighbours, such as 104 mapping to an arrow-style key. The mapping must come from the accessor body, never from a numbering pattern. Casing in keys also varies, with "arrow_off" next to "AswUpdate", so I normalise each one to PascalCase. I also need to check that no two keys collapse into the same method name after that.

The old names disappear, so every caller across the project has to move in the same change or the build breaks. RecordEditor and DetailEditor use the same accessors for their close, print, preview, save and search buttons, and for an image drawn in a paint handler. There are probably more forms besides those. The compiler will find any call I miss, which is one reason a straight rename is the right tool. Everything else in these designer blocks stays exactly as it is, including locations, sizes, colours, alignment and the StringDecoder name lookups.

Since behaviour should not change, the useful test checks the mapping rather than the visuals. For each renamed accessor, it should assert that the method returns a non-null Bitmap loaded from the expected resource key. A simple sweep over ImageResources, compared against GetResourceManager().GetObject for that key, would catch any accessor that ended up pointing at the wrong key. A successful build with no remaining GetBitmap references confirms the call sites are complete.